Several private callback names in the BelteNex.Services code are misspelled. ChangedAPIReponse and HandleGetShowStoreHierachies are two of them, and the doc comment on NewDetailsByTDlinx repeats one misspelling. Spell these correctly so the code is easier to search and read, and keep behavior unchanged.

NewDetailsByTDlinx stores Model.TDLinx in tdLinxIds. It then calls apiService.ExecutePost with ConfigureRequestLatest and a completion handler named ChangedAPIReponse. That handler is the only way results reach Model.Status and Model.IsBusy, and the summary comment names it with the same typo. In the hierarchy service, the callback passed after the request lambda is HandleGetShowStoreHierachies. These are purely naming problems. Anyone who searches for "Response" or "Hierarchies" misses these methods.

I am renaming each method together with the delegate reference that passes it, and updating the comment so it names the right method. The methods are private and passed as method groups, so the signatures and calling code stay the same. I should still search the project for any other reference to the old names. Reflection or string lookups are unlikely but worth ruling out. No new test is needed. The existing build, plus any test that runs NewDetailsByTDlinx and checks Model.Status and IsBusy, already covers the change.